The method that makes the open project's menus take their links from the recordings again is called InitMenuSceneHighlightMatrix. That name tells callers nothing about what it does, so it is confusing wherever recordings change. It should have a name that says it refreshes the menu links, and every caller and test should use that name.

Today DiskMenu.InitMenuSceneHighlightMatrix only checks that ProjectManager.Current is not null and then calls ProjectMenu.UpdateLinks. Its doc comment already says it is called when the recordings change so the menus take their links from the recordings again. Nothing in the body builds a matrix or deals with highlights, so the name is misleading. I am renaming it to UpdateMenuLinks and leaving the body as it is. I considered having callers call ProjectMenu.UpdateLinks directly, but that would copy the null check on Current into every call site, so a well-named static wrapper is better.

This is a pure rename. Behaviour does not change, and no overload or obsolete alias stays behind. Every caller must switch: in this file, the restore path where a recording was left out, splitting a track, and merging tracks. Elsewhere, adding files in the GUI, removing and reordering recordings, and the menu-link tests. Those tests already check button text and images after recordings are added, removed and moved, so they should pass unchanged under the new name. A final search for the old identifier, including in comments, is still worth doing.